Several methods in the map view model still use placeholder local names such as `text`, `text2`, `num` and `flag`. This happens in the app-version check during activation, in the route-fitting padding calculation and in the map-mode switch. The same kind of name appears in the audio player status handler in the content view model. These names hide what each value means, so the code is harder to review and easier to break. The goal is descriptive local names in these spots. Runtime behaviour, stored preference keys and UI results must stay exactly as they are.

In the activation path, the map view model reads the "AppVersion" key into a local called `text`. It reads the preference value into `text2` and falls back to `_database.GetValueOrDefault` when that is empty. If both are empty, it writes `_settings.AppVersion`, or an empty string, back into preferences. The logic is fine, but `text` and `text2` say nothing: one is the key and the other is the stored version. I plan to name them `appVersionKey` and `storedAppVersion`. The literal "AppVersion" stays the same, so existing stored preferences keep matching.

In the route-fitting code, `num` is the constant 30. It is added to every side of the padding array, in both the landscape branch and the portrait branch. There it sits alongside the safe-area thickness and the route builder's top and bottom heights. It is a margin around the fitted routes, so I plan to call it `fitMargin`. The value stays 30, and every use inside both arrays has to be renamed so that each side still gets the same padding. The `step` counter assignments around it must stay untouched. They probably feed diagnostics when the method fails, and moving them would change what gets reported.

In the map-mode handler, `flag` stores `mapMode == MapMode.Normal`. It decides whether Back, RouteBuilder and RouteBuilderBottomData are cleared, and it sets the visibility of the shortcuts and the search bar. I plan to rename it `isNormalMode`. I considered putting the comparison directly inline in each place it is used. A single named boolean is better: it evaluates the comparison once and keeps the three uses in step. The content view model's audio handler has the same pattern, with `flag` choosing between the stop and play icons. I plan to rename it `isPlaying` for the same reason.

These are purely local renames. None of the changed names reach outside their methods, so no other code needs to change. The only risk is a missed occurrence. For `num` that would probably break the build, because it would then be undeclared. For a shadowed or reused name it could be worse, so I need to make sure each method is fully covered.

No new behaviour is introduced, so tests only need to confirm that nothing changed. A test on the activation flow should check that an empty preference falls back to the database. When both are empty, the same "AppVersion" key should be written with the settings value. A test on route fitting, if one exists, should check that the padding still adds 30 on every side in both orientations. A map-mode test should confirm that switching to Normal clears the route builder state and shows the shortcuts and search bar, and that other modes hide them. A player test should confirm that the Playing status shows the stop icon.